Searching for a keyword that contains '&', such as "Paper & Ink", does not find the song. The keyword has to reach the music search whole, both in the paged search and in the search URL. Also, when an album is fetched with no id, the error is silently dropped, so callers never learn that the fetch failed.

Today Song.GetSearchURL and Song.Search add keyWord to the query string exactly as typed. With "Paper & Ink", the '&' ends the q parameter, so the service gets only "Paper " and the rest becomes a separate parameter. Uri.EscapeDataString on the keyword in both places fixes this and also escapes spaces and non-ASCII text. Escaping the whole URL instead would also escape the '&' that separates num, start and output, so only the keyword should be escaped. The tests should check that the search and the search-URL path both return only s31 for "Paper & Ink".

Album.GetAlbumData wraps its work in an empty catch, so a missing id leaves the album unchanged and reports nothing. I'll rethrow there, and the test should expect ArgumentNullException from new Album().GetAlbumData(). The play-worker comment that cites GetAlbumData as an example of swallowing errors then needs rewording.